After a level is reloaded from the console, the game carries over stale static state from the previous scene: difficulty, boss-room flags and shared waypoint lists. The first room's enemies then fail to spawn or patrol. A reloaded level should behave like a fresh start.

The shared test setup in GameTest resets many statics before each test. These include Difficulty, BossRoom, BossScript.active, WeaponGenerator.StaticOverride and Blackboard.WaypointLists. Some are reset more than once: the waypoint list is cleared three times and StaticOverride is set twice. Because tests always start clean, they hide that the game never resets this state itself when a scene reloads. Waypoints from the unloaded level probably linger in the shared lists, and the boss and difficulty flags keep their old values.

I want the level to own its state. GameInfoManager should reset difficulty and the boss flags when it wakes, and clear the waypoint lists when it is destroyed. The test setup still keeps one reset of each, because tests may build scenes in other ways, but the repeated calls go.

The console reload test should place Player1 at the hallway and run about ten seconds. It should then assert that AI-tagged objects exist and that no exceptions were raised.